Two problems in the "Inserisci punto/i" dialog. When a new plane is created with b_nuovo, it gets selected but the point name field does not start at 1 for it. After a continuous insertion is refused (for example, a duplicate name), a single insertion with the same name in the same dialog no longer works. Both should behave correctly without reopening the dialog.

The handler that adds a new plane selects it in cb_piani before appending it to drawUtils.ElencoPianiQuotati and LastPointPianiQuotati. The selection-change handler probably reads those lists to fill tb_nome, so it runs while the new plane has no entry yet and computes the wrong name. I will set SelectedItem only after both lists are extended. That way the handler sees the plane with its last point at 0, and tb_nome should show "1".

The second problem is the isInserimentoSingolo flag. b_OKcontinuo_Click sets it to false before calling impostaDatiDaForm(). When that call returns 0, the handler returns early and the flag stays false. Under Mono the DialogResult-driven close is validated before the b_OKsingolo Click handler runs. So the validation for a later single insertion still sees false and handles it as a continuous one. Rather than change the order of events, I will set the flag back to true on that early return, and I will correct the doc comment on b_OKsingolo_Click to describe this order. The tests should cover both cases in one dialog: a refused continuous run followed by a single insertion of P41, and a new plane whose tb_nome reads "1".